In ProjChangeStatusStateApplet, every drop-down item built from the project status code collection gets the same ID, "dbi0". The IDs should be distinct ("dbi0", "dbi1", and so on) so that each status code entry can be told apart and selected reliably.

The loop over the loaded status codes in ProjChangeStatusStateApplet declares a counter `i` set to 0 before `statusCol.Load()`. It then builds each `DropDownItem` with `item.ID = "dbi" + i.ToString()`. Nothing ever increments `i`, so every item's ID comes out as "dbi0". The existing comment even says so. Duplicate IDs in one drop-down probably break lookup and selection by ID, while `Text` and `Value` are still set correctly from `statCodeVar.Code`.

The smallest fix is to post-increment the counter where the ID is formed, using `(i++)`. That gives "dbi0" to the first item and then a rising sequence. I could instead use `Value` or the code as the ID, but that would change the ID format that other code may rely on. The increment sits inside the `item != null` branch. That is fine, since `new` never yields null. I'll also rewrite the stale comment. A test should load several status codes and check that the item IDs are "dbi0", "dbi1", "dbi2" in order.